Saving, updating or deleting records fails across the app's database forms. Every save path prepares the connection and then starts a transaction, but the preparation step leaves the connection closed. BeginTransaction needs an open connection, so the write never happens and the user gets an error. This affects every method in this class and many other forms. The expected behavior is that each of these operations finds an open connection when it starts its transaction, so inserts, updates and deletes commit, or roll back as a unit on failure.

Each method in this class opens a try block with a "DB 오류확인" region that calls CommUtility.fClose_mSystem_DbConnect(conn, this.dbConDataHelper.databaseServerType). The comment in the first method says this runs before BeginTransaction and that every method in the class follows the same order. The call name says it closes the connection, and BeginTransaction on a closed connection fails. The comments elsewhere say the same thing: "BeginTransaction on the next line needs an open connection, so this call has to leave it open", and "//DB Open" sits directly above the same close call. The wrong helper was probably copied into every transactional method.

The helper already has a counterpart, fOpen_mSystem_DbConnect, with the same signature of a connection and a server type. I will call that instead at each of the six sites here, and at the matching sites in the other forms (member history, the fi/fo summaries, the category lists and so on). I could add an explicit conn.Open() or a state check at each caller. That would duplicate whatever the helper does per databaseServerType, so I keep the shared helper and swap the name only. I still need to check that fOpen_mSystem_DbConnect tolerates a connection that is already open, because several forms reuse a long-lived connection across calls. I also need to check that the finally or cleanup paths still close the connection, since those paths are untouched.

Other close-then-BeginTransaction pairs may exist beyond the files I'm editing, so I'll search the whole project for fClose_mSystem_DbConnect followed by BeginTransaction. A test should run each write path against a test Firebird database, starting from a closed connection and from an already-open one. It should confirm that the transaction begins and commits. It should also confirm that a forced failure rolls back every statement in a multi-command transaction, such as the member delete.